On battle grids that are not square, movement previews and pathfinding go wrong. Cells next to an edge can be missed, or cells outside the grid can be treated as neighbours, because the edge checks mix up rows and columns. Also, when a path request cannot reach its destination, a path from an earlier request can come back instead of nothing. Previews and paths should stay within the grid's real columns and rows, and an unreachable destination should give an empty path. Maps of any width and height depend on this.

The pathfinder checks neighbours in three places, and all three use the same bounds test. The cell id is built as (RestY + checkposx) * GRID_WIDTH + RestX + checkposy. That makes RestX + checkposy the column and RestY + checkposx the row. The test, though, compares the column with GRID_HEIGHT and the row with GRID_WIDTH. On a square grid the two limits are equal, so nothing shows. On a 5×3 grid, columns 3 and 4 get rejected, and rows past 2 are accepted and turn into ids outside the grid. The fix is to compare the column with GRID_WIDTH and the row with GRID_HEIGHT in all three places. Changing the id formula instead would be wrong, because the rest of the grid code indexes cells as row * width + column.

The second problem is DestNode. It is set only when the loop over CloseList finds the destination and is never cleared, so a failed search falls back to whatever an earlier call left in it. I plan to reset it to 0 just before that loop. Zero probably works as "not found" in the code that follows. I still need to check that path reconstruction treats 0 that way and does not treat it as a real index into CloseList.

A test should build a 5-wide, 3-tall grid with id = row * 5 + column. A one-point move preview from cell 9 should give exactly 4, 8, 9 and 14. A path from 9 to 5 with four points should run 8, 7, 6, 5. A later request that cannot reach its target should leave the path empty. The other previews should also be checked on the same grid.